Callers of the device library name the success return code inconsistently: some IO classes compare against ResOk and others against Success. The success value should have one name everywhere, so every success check reads the same and no file relies on an outdated name.

In this antenna-check class, starting a check first runs CheckActMode. If that yields a message and the return code still reports success, the device is in operating mode, so the "SIMカード情報の取得は「設定モード」のときのみ可能です。" note is appended. Otherwise StartAntCheck runs, and a non-success code becomes the GetMsg text. Stopping skips the mode check and reports GetMsg on failure. All of these compare against DmRetCode.ResOk, while the SettingsAp and SettingsMemPos writers use DmRetCode.Success for the same meaning.

I am renaming every success comparison to one member, DmRetCode.Ok, rather than keeping both names as aliases. Aliases would leave the split in place. I have to keep each == and != exactly as it is, because flipping the mode-note check would attach the note to failed queries. The enum definition, and probably a GetMsg mapping keyed on it, still need a look. Tests should pin that a successful start in operating mode returns the note, that a failed query returns only its error text, and that a failed stop returns GetMsg.